Opening or saving design files, and importing images, breaks on systems where the directory separator is not a backslash. The code finds the folder by searching for the last '\\', so on such platforms the search fails and Substring throws. The folder-splitting and path-building should use the platform's own separator, so that these file operations work the same everywhere.

In this file, every place that remembers the folder of a chosen file does the same thing: it calls FileName.LastIndexOf('\\') and then Substring(0, idx). That covers the image import path, ImpImagePath, along with _impFilePath and _currFilePath. On a platform whose separator is '/', the search returns -1 and Substring gets a negative length. Depending on the surrounding handler, that becomes an exception or a failed load. The literal backslash is the cause, so the fix is to search for System.IO.Path.DirectorySeparatorChar. I could use Path.GetDirectoryName instead, but it behaves differently for root paths and for names with no separator. Swapping the character keeps the existing semantics and the existing failure mode for bare names, which some comments elsewhere describe as being caught and reported. I prefer to match the other files, which get the same substitution.

The same pattern, in several spellings, repeats across the project. There is also System.Convert.ToChar(@"\") and string concatenation with "\\" when building the .imf and Pattern paths. All of these need changing together, and the comments that say "backslash" need updating to say "path separator". One edge case: on Windows, a path that uses '/' would still not be split, but dialogs return native separators, so that should not matter in practice. A test should feed a native-separator path through each loader and check that the stored folder is the prefix before the final separator.